The comments in the attitude controller are full of pointers to internal research notes under Check/_research/... and to project-tracker shorthand such as "Post 6 ticket 3", "part 4" and "4 July decision (e)". To anyone who does not have those notes, these are dead references. In a few places they also break sentences in the middle, and one is mangled ("valuePost 5 ticket 3"). The comments should stand on their own, with the explanations intact and the references gone. Separately, two locals in the control-demand computation have names that say something other than what they hold. They should be named for what they are, and behaviour must not change.

Right now the file documents its constants and types with long explanatory comments. Most of them end with, or are split by, a parenthetical citation to a dated markdown note under Check/_research/, or to tracker shorthand like "Post 5, ticket 3", "(part 4)", "2 July defect (2) of the torque dive review" and "4 July decision (e)". The XML doc comments on the report record's optional parameters do the same, for FinCommandDeg, GimbalsNm and the spare-authority vector. So does the section banner above Capped, which even misspells the path as "com._research". None of these point anywhere a reader of the source can follow. Some of them sit mid-sentence, so the prose only reads correctly once the citation is gone. The RollBrakingShare comment has the token "valuePost" fused together, so that sentence is currently garbled.

My plan is to strip each citation and rejoin the sentence around it, keeping the actual explanation word for word where I can. Where a citation was the last clause, I end the sentence with a period instead. Where it sat between "limit" and "Without the floor", or between "is unknown" and "the band has to follow", I repair the punctuation so the sentence still flows. I also drop "Post 6 ticket 3's" from "the drag ... the banking measure leaves" and "(ticket 3)" from the model-status sentence, because the claim survives without the label. The FinRemeasureMachShare comment cited "Post 7" along with a path split across two lines. I keep only the meaningful qualifier, "per-vehicle at admission". I am not rewording the explanations themselves. They are dense, but changing their meaning is outside this cleanup, and any errors in them should be handled on their own.

The second part is in the demand computation next to rateErrorNow. The local withoutDemand holds Inertia(nav.BodyRates, ...), which the surrounding comment treats as Iω, so it is really the angular momentum. The local rateCommand holds Cross(BodyRates, that), which the comment already calls the gyroscopic torque ω × (Iω). Neither of the old names describes its value, and rateCommand is actively misleading next to a real rate error. I am renaming them to angularMomentum and gyroscopic. The sum still adds Feedback, the gyroscopic term and ConstantNm in the same order, so the arithmetic and the non-finite fallback after it are unchanged.

Some things need care. An XML doc comment on a positional record parameter has to stay well-formed, so after trimming the FinCommandDeg and GimbalsNm summaries I still have to close the </summary> tag properly. No behaviour-bearing text may change: every constant value (RcsTrimShiftS 10.0, RcsOwnerLeaveShare 0.7, RcsBitShare 0.1, AuthorityShare 0.5, FinRemeasureS 5, FinRemeasureMinS 0.5, FinMeasureMinQPa 50.0, SaturatedShare 0.15, RollBrakingShare 0.5, the RcsPriority table) stays exactly as it is. I should also grep the rest of the project for the same citation pattern, since related files probably carry matching references, and for any reflection or string use of the renamed locals. Being locals, they likely have none.

Since the only code touched is a pair of local renames, the build is the main check: the doc-comment XML should produce no new warnings, and every use of the renamed locals needs to compile. A regression test worth having, if one does not already exist, would pin down the demand for a spinning body with zero attitude and rate error. The result should equal ω × (Iω) plus ConstantNm, and a non-finite body rate should fall back to a finite demand. That test would catch any accidental swap of the two terms during the rename.

Finally, a search of the tree for "_research" and "ticket" should come back clean in this file afterward. That confirms no citation was missed, including the one whose path was split across lines.